Battles corrupt the monkey roster when fighters fall. After a fight where some of the three chosen monkeys reach 0 HP, the saved roster can drop the wrong monkey, leave a dead one in place, or pair a surviving monkey with another monkey's stats or element. This happens especially when the monkeys were picked in a different order than they sit in the roster. The special attack is also refused for the monkey whose turn it is whenever any of the three has used its special or has no element. Only the fallen monkeys should be removed, and every survivor should keep its own stats and element. The special-attack checks should apply to the acting monkey alone.

Two things in this combat script are wrong. The first is the guard before the special attack. It refuses with "Cannot use now" if any of SPusecount1, SPusecount2 or SPusecount3 is 0. The next branch refuses if Element[deadcheck1], Element[deadcheck2] or Element[deadcheck3] is 0. Both ignore MKorder, so one monkey having spent its special, or having no element, blocks the special for whoever is acting. Each clause needs to be tied to its own MKorder value, so the check looks only at the current monkey's count and element.

The second problem is the cleanup that removes monkeys with HP at or below 0. It lives in two places in this file with nearly identical code. For each dead monkey it shifts STR, DEF, HP and Element down from that monkey's slot. The loop runs x from deadcheckN while x < j, and reads index x + 1. Since j is the roster count, the last pass reads index j, one past the last real entry. That is probably stale data or out of range. The fix is to stop at j - 1, so that index j - 1 is the last one read.

After removing monkey 1, the code unconditionally decrements deadcheck2 and deadcheck3. After removing monkey 2, it decrements deadcheck3. That only holds if the picks sit in roster order. The player can choose slots in any order, for example monkey 1 from slot 5 and monkey 2 from slot 2. Then deadcheck2 lies before the removed slot and does not move. Lowering it anyway makes the next pass delete the neighbour of the dead monkey. Each later index should drop only when it is greater than the slot just removed. I prefer this to sorting the three indices first, because it keeps the existing pass-by-pass structure and the Assemble bookkeeping untouched.

The shift loops also contain a block that writes 0 into Element[deadcheck2] or Element[deadcheck3] when those monkeys are dead. It runs inside the loop, before the indices are adjusted. In the second method's monkey-2 branch, the element is copied both before and after that clearing, so the two methods do not even behave the same. Once the indices are correct, the later passes remove those entries by themselves, so the zeroing is redundant. When an index points at the wrong slot, it can give a survivor element 0. I am deleting it, so each pass simply copies Element[x + 1] like the other stats. The monkey-3 branches only need the new loop bound, since nothing comes after them.

Edge cases: all three dead, picks in descending slot order, and picks that include the last roster slot. In the last case the shift loop now does nothing and j just shrinks. The same removal logic exists in the other combat scripts, including the SPAttackturn flow and Combat2's equivalent. Those need the same bound and index fixes so every stage behaves alike. Combat2 also uses a 2 multiplier on Monkey2STR against Lizard2 and Lizard3, unlike the 1.25 elsewhere; that probably wants aligning too.

A test should build a roster where each slot has a distinct HP and element (say HP 30 + i and element i % 3 + 1). It should pick slots out of order, make some picks weak so they die, fight to the end, and then check the saved MonkeyCount. It should also check that each remaining StatMonkeyHP and Element entry belongs to the expected original slot, in order. Cases should cover one, two and three deaths and picks in reverse order.